The About screen's icon setup uses a misspelled local variable, `layouParams`, for the shared layout parameters passed to each social/website icon. The same kind of typos and vague names (`fileEnries`, `alpah`, `BITCOIN_ADRESS`, `fpx`, `i`, `str`) also turn up in other files. The misspelling should be corrected so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

Right now the method builds one LinearLayout.LayoutParams of `size` by `size`. It sets margins from the dp-converted `leftRightMargin`, `topMargin` and `bottomMargin`. It then hands that same object to SetIcon for the website, Facebook, Google Plus and Twitter icons. The only problem is the name: `layouParams` drops the "t", which makes it awkward to grep for and looks careless. I rename it to `layoutParams` at its declaration, in the SetMargins call, and in all four SetIcon calls. I leave the structure alone and keep passing one shared instance, because the goal is a pure rename, not a change to how the icons are laid out.

The variable is local, so nothing outside this method is affected. Every reference sits inside the block, and the compiler will catch any I miss. Alongside this I'm fixing similar misspellings and unclear names in sibling files. The only non-local one is the private constant `BITCOIN_ADRESS`, which is used in its own class. There's no behaviour to test. A clean build, plus the About screen showing the four icons with the same margins and click targets as before, is enough.